The query that picks the blank entry's stock ids filters on a category type by comparing an integer cast to the literal 1. That magic number hides which type is meant and breaks silently if the enum is reordered. It should compare against the named type directly.

Right now the blank entry's ids come from the first TransactionEntity whose TransactionCategory is non-null and whose TransactionType, cast to int, equals 1. The comment repeats the bare "1", so a reader has to look up TransactionEntityType to learn that this means Main. The other query logic in this area is being moved from int casts and literals to enum comparisons too, for example Level.Debitor and the transactionType filter. I'll compare directly against TransactionEntityType.Main and update the comment to match. EF Core should translate an enum equality into the same integer comparison, so the SQL result probably stays the same as long as Main's underlying value is 1. That is worth confirming in the enum definition.

The null-category guard, FirstOrDefault, and the null StockId/StockCategoryId fallback all stay as they are, and so does running the query once before the switch. A test should pin down two things. First, the blank entry takes its id from a Main-typed entity when one exists. Second, the ids are null when no such entity exists.